When a file was last modified by someone who never created, checked out or locked it, the entry's "modified by" person is missing. Their user record is never loaded alongside the others. Entries should show the name of whoever last modified them.

GetUsedUserIds gathers CheckedOutBy, LockedBy and CreatedBy from both the current and the latest entry versions. It drops nulls with OfType<long> and removes repeats with Distinct. The service probably uses that set to decide which users to load before calling AddUsers. Because ModifiedBy is never part of the set, a modifier who appears in no other role is left out, and the entry's ModifiedBy ends up unresolved. The fix is to add ModifiedBy to the per-version arrays for both the current and the latest versions, and to update the comment to match. Nulls and duplicates are still handled by the same OfType and Distinct calls.

The test should build a latest version whose modifier is a user with no other role. It should filter the users through GetUsedUserIds, as the service does, and then assert that the entry's ModifiedBy resolves to that user. The test's version helper needs a modifiedBy parameter for this.